When the main window is restored from minimized, the header panel may re-show an outdated Braroro message, or one that has since been cleared, instead of the message it currently holds. After a restore, the header should show exactly the message that is current, or nothing.

Right now ShowBraroroMessageWhenVisibleAsync returns early if _lastBraroroMessage is null. It then checks whether the owner window is minimized, waits 80 ms with ConfigureAwait(true) so it resumes on the UI thread, and finally calls ShowBraroroMessage with _lastBraroroMessage. The header's message state is being consolidated into _currentMessage elsewhere in the panel. Once that happens, _lastBraroroMessage probably stops being updated reliably, so this deferred path could show a stale message. I'll point both the guard and the final call at _currentMessage rather than keep two fields in sync, because two sources of truth are what let them drift apart. Any other readers or writers of _lastBraroroMessage still need a look so the old field can go.

One edge case: the null check runs before the 80 ms delay, but the field is read again after it. If the message is cleared during the wait, ShowBraroroMessage could receive null. I need to confirm it tolerates that, or re-check after the delay. A test should minimize the window, replace or clear the message, then restore. It should check that only the latest message appears and that a cleared one does not come back.